On the training activities form, Close sometimes fails to close. If the user has visited an empty date or number box, such as depth, that box fails validation under Mono and the form stays open. Close should save or stop, then close, whatever empty boxes were visited.

Close on TngActs saves (or stops) first and then closes the form. Under Mono, leaving an empty date or number box fails validation, and the form's closing is probably cancelled by that failed validation. So a user who tabs through the depth box without typing anything cannot close the form. Making every numeric box accept empty text would touch many bindings and change validation on the boxes themselves. Close already handles saving before it closes, so I will handle FormClosing on TngActs and set e.Cancel to False. A failed validation is then never a reason to keep the form open. The cost is that a cancel set for some other reason would also be overridden, so that is worth keeping in mind.

The test TwoActivitiesAreAddedOneAfterTheOther should show this. After filling the activities, it focuses TngAct_DepthTextBox and then TngAct_HgtTextBox, pumps messages so validation runs, clicks btnExit, and records whether the form is no longer visible. It then sets DialogResult so the modal dialog ends even if Close failed, which keeps the test from hanging. Once btnNewAct returns, it asserts closed, and the existing checks on the saved rows stay in place.